In the audio recorder, once playback has started, the playback position label does not advance and pressing Stop does nothing, so the sound plays to the end. The position should move while audio plays, and Stop should end playback immediately.

The tick handler for Timer_PlaybackPosition refreshes Label_PlaybackPosition only when WavePlayer_IsActive is False and Wave_Length is above zero. That condition is inverted, so the label updates only when nothing is playing. I flip the check to True and leave the rest of the tick alone, including the non-short-circuiting And. Stop fails for a related reason. The player-function handler runs only when the editor is not playing and audio is loaded, and that rule blocks Stop exactly when it is needed. I don't want to drop the guard altogether, because Play and the other actions should still be refused during playback. So I let the StopPlaying function through while playing, and keep the requirement that audio is loaded for every action.

The existing recorder test already plays the clip to its end and checks that the timer turns off. I extend it to press Play a second time and record the label text at that point. The test then waits, up to the clip length, for the text to change. After that it presses Stop and asserts that WavePlayer_IsActive is false. Together these checks fix both behaviours in place.